When a user leaves the player and then opens a channel again, videos on the new player screen do not play correctly. The pool keeps handing back the wrapper built for the first screen's video view. On top of that, a failed video can be reported twice or under the wrong file name. Videos should play again after re-entering the player, and each failure should be reported once, by the current screen, under the failing file's name.

Right now ExoVideoPool.Get builds an ExoVideoWrapper the first time it is called and returns that same wrapper on every later call. The videoView it is given is ignored after that. So once the player activity is recreated, the new screen's VideoView is never attached to the shared media player, and video only ever renders into the old, dead view. I'll keep the single-wrapper idea but compare the cached wrapper's Control against the incoming videoView. If the view is the same, the cached wrapper comes back. If it differs, a new wrapper is built for the new view. I'm not clearing the pool on activity exit, because a view comparison at Get covers every way a screen can be recreated.

A new wrapper per screen means several wrappers would each subscribe to MediaItemFailed on the shared player, so one failure would be reported once per wrapper. ExoVideoWrapper therefore has to unsubscribe the previous wrapper when it takes over. The player activity's practice of setting up a video in the next host also needs checking, so that the path a failure reports is the one for the video actually playing. A test should fail a video, leave the player and come back. It should then confirm that video plays again and that the new screen reports the failure exactly once more, under the bad file's name and never under the good one.